The CM2600d WPF plugin no longer builds against the current shared sensor libraries. The color-space and property-code enums it uses have had their members renamed. The plugin still refers to the old names: CIE_LAB, CIE_LCh and CIE_LUV, and kMeasuredType, kMeasurementArea, kSpectralComponent and kUVCondition. Those references now fail. The plugin should compile again using the current names. Its behavior must not change: the same color-value ranges, the same write-target checks on measured type, area, specular component and UV condition, and the same edits when measured data is adapted.

Right now this plugin keeps a static ColorValueRangeDictionary. It maps the CIE_LAB, CIE_LCh and CIE_LUV members of ColorSpaceEnum to a range of -200 to 200. The write-target checks call measuredDataAnalyzer.GetProperties with PropertyCode members that carry a "k" prefix. kMeasuredType must contain Reflectance. kMeasurementArea must contain _7mm. Any kSpectralComponent value causes a rejection. kUVCondition is checked against Full. EditMeasuredData removes kSpectralComponent and sets the UV condition to Full. The logic is sound. The only problem is that these identifiers are no longer what the shared enums expose, so the file does not compile.

The fix is a mechanical rename to the current members. ColorSpaceEnum now uses Lab, LCh and Luv. PropertyCode now uses MeasurementType, MeasurementArea, SpecularComponent and UVCondition. Each mapping looks unambiguous. The old kSpectralComponent was already used as the specular-component code, since the results go into a SpecularComponent list, so SpecularComponent is the right target even though the spelling differs. The other CM700d and CM2600d plugin files are moving to the same vocabulary. One of them switches from PropertyCode.Assay to MeasurementType for the same Reflectance check. That supports reading kMeasuredType as MeasurementType here too.

I could ask for the old names to stay in the shared enums as obsolete aliases. I would rather not. Aliases with duplicate underlying values make dictionary keys and switch labels error-prone. The other plugins are being updated to the new names anyway. So each call site should name the member it means. Wherever I fix a compile error, the range values and the conditions around it stay as they are. I change identifiers only, not comparisons or messages.

One point needs care. The specular-component check and the removal in EditMeasuredData must use the same code. The comment on the check says it belongs to the modifiable pass precisely because EditMeasuredData removes that property. If the two drifted apart, edited data would still fail the check. The UV pair has the same coupling: the check requires Full, and the edit writes UvCondition.Full. The ReplaceDataProperty call for the measurement area takes a converted value, not a PropertyCode, so it needs no change. I should probably also confirm that the other ColorSpaceEnum users in this project, and any resources keyed by these enum names, still line up. That is worth a look, but I can't assume it either way.

The other plugin files and further files need matching edits, because they break for the same reason. I should check that every remaining reference to the old member names across the solution is gone. A stale one in a file I haven't opened would just be the next build error.

A test should pin down a few things. ColorValueRangeDictionary should hold exactly Lab, LCh and Luv, each with -200 and 200. A target missing MeasurementType, or without a Reflectance value, should be rejected. MeasurementArea must contain _7mm. Any SpecularComponent value should be rejected. The UVCondition rules should hold as before. Most useful is a round-trip test: data that fails only the modifiable checks should pass them after EditMeasuredData. That shows the remove and check codes agree.